In the filter panels, typing a value into the "don't show bars with less than X values" box and tabbing away does nothing. The entry should be checked and formatted against the number of measured values on leaving the box, as other inputs are.

The tbo_DontShowBarsWithLessThanXValues_Leave method in uc_DS_Filter_2 contains the validation logic. When lst_dMeassuredValuesCH(0) holds any values, it passes the text through mod_Strings_CheckAndFormatValue, bounded by 0 and that list's count. But nothing ever calls the method. It has no Handles clause, and it is probably not wired with AddHandler anywhere, so leaving the textbox never triggers it. The same gap exists in uc_DS_Filter_4, which checks against lst_dMeassuredValuesCH(2). Other filter controls probably have it too and still need a look.

The simplest fix is to add Handles tbo_DontShowBarsWithLessThanXValues.Leave. I prefer that to an AddHandler call in the constructor, because a WithEvents control field is the form's usual pattern and it can't double-register. One edge case: when the channel list is empty, the handler still does nothing, which is intended. A test should leave the box with a value above the count and check that the text gets corrected, and should confirm the handler fires exactly once.